The blend wrapper's ShapeType property can be set but not read back, and the same holds for several other enum properties across the SignalLab wrappers. Callers, copy logic and designers need to read these values whether or not a native object exists yet.

Today ShapeType has only a setter. The setter's comment says that without a handle the first assignment creates __VCL_TMP_Storage__ so the value is kept, and that otherwise the value goes to the native side. Nothing can read the value back, so code or a designer that inspects the blend has no source for it. The getter should mirror the setter's paths. It returns the cached value from __VCL_TMP_Storage__.ShapeType when storage exists. If Get_Own_Handle() is nonzero, it asks the native object through VCL_GetIntegerProperty on "ShapeType" and casts the result to GPBlendShapeType. With neither, it returns btLinear, which matches the DefaultValue attribute.

Storage is checked before the handle on purpose. Storage may still exist after a handle appears, and in that case the cached value is the one that was assigned. The same shape of getter goes onto the other write-only enum properties, such as Mode, Shape, Style and SynchronizeType, each defaulting to its own sensible value. A test should read the value back in each of the three states and confirm that an unset, handle-less instance yields btLinear.